Under Mono, settings the user never touched come back empty after a restart instead of taking their defaults. For example, the default format, naming or icon size is lost. Closing the window should keep every choice, including the untouched defaults, so the next start looks right.

SaveMainSettings today copies the user's folders out of locationComboBox into MAIN_ImageLocations. These are the entries between the default folder and the last two items, Browse and Clear. It then calls Settings.Default.Save(). On Mono that save writes any property never assigned since the start as an empty value, not as its default. The next start reads that empty value back instead of the default, so settings the user never changed come up blank.

The fix I want is for every property to be assigned before Save, using its own current value. I can do that by walking Settings.Default.PropertyValues and setting each PropertyValue to itself. That marks every value as set without changing it, and it needs no list of setting names to keep up to date.

The loader also has to change. HandleUserConfigCorrupt should reload Settings.Default, because on Mono OpenExeConfiguration opens a different file than the one the settings are kept in.

A test should save, then build a fresh Settings object pointed at the program's own .config, and check five things: the chosen format, naming method, folder and icon size come back, and every other property reads the same as in Settings.Default.